When "download all maps" runs and one map fails to save, the run does not stop cleanly. The failed map gets started again instead of the run ending, and the user is not clearly told what went wrong. The wanted behaviour: a map that fails ends the whole download run, the progress dialog closes, downloading is allowed again, the missing map is still reported as missing, and the error is shown to the user in an error alert.

In the view model's download-finished handler, when the download service is no longer running, the code calls StartDownloadNextMissingMap straight away, whether or not the download succeeded. A failed map is still missing, so it is probably picked as the next map and requested again. That is why a failure loops rather than ends the run. My fix is to set _cancelDownload when success is false, before StartDownloadNextMissingMap is called, so that this call winds the run down instead of starting the same map. After that I show errorMessage through _userDialogs.AlertAsync with AppResources.AlertDialog_Title_Error. I keep the existing IsRunning guard around all of it so the OnPause case is still respected. I still need to check that StartDownloadNextMissingMap honours _cancelDownload by closing the progress dialog and setting AllowMapDownload back. Raising the alert after the cleanup means the progress dialog is already gone when the error appears.

For the test, I mark every kingdom except metro-kingdom as complete. I also create a directory at metro-kingdom.mbtiles.download so that saving the file fails. I count the GET requests for metro-kingdom.mbtiles before the run, then run DownloadAllMapDataCommand. The test should check that the progress dialog closes, AllowMapDownload is true, an error-titled dialog is shown, exactly one more metro request was made (no retry), and SomeMapIsMissing stays true. I also add a SomeMapIsMissing check to the existing cancel test.